The local variable that holds the separator between the translated subgroup caption and the translated quantity name is called `dd3`. The name says nothing about its purpose, which makes the caption-building code harder to read and maintain. It should get a descriptive name, and the produced captions must stay exactly the same.

This method builds a caption from `feeder`, the translated `sgrp` and the translated `name`. It picks a separator: an empty string when `name` is at least three characters long and ends in a digit from '1' to '8' followed by "fh", or when `name` contains a comma, and a dot otherwise. The comment above already explains this rule, but the variable holding the result is called `dd3`. Its name is unclear and does not match that explanation. Calling it `separator` makes the return expression read as feeder + subgroup + separator + name.

This is a pure rename within one method, so nothing outside it needs to change. I am leaving the condition alone. Pulling it into a helper or rewriting the character checks would risk changing behaviour without adding any readability beyond the rename. The `cnt >= 3` guard still protects the indexing of short names. A test should check that the output is unchanged for a name like "3fh" (no dot), a name with a comma (no dot), a name ending in "9fh" (dot) and a name shorter than three characters (dot).